The two-start tests in the suite can pass even when their first start fails. When the welcome-then-login first run breaks, the failure is lost and only the second run decides the result. Each test should fail on whichever start goes wrong, so the results can be trusted.

Right now FirstStartShowsWelcomeAndLeavingItShowsLoginOnTheNextStart returns OnPhone.Run(...) chained with ContinueWith(_ => OnPhone.Run(...)).Unwrap(). The continuation discards its antecedent. A fault or timeout in the first phase never reaches the returned task: the second Run starts anyway, and the test's outcome reflects only that second run. The second phase asserts LoginPage on a folder the first phase may have left half-written, so the test could pass or fail for the wrong reason. ASecondStartWithTheSavedLoginOpensHomeWithItsTabs in another test file uses the same chaining and needs the same fix.

I could keep ContinueWith and pass OnlyOnRanToCompletion. But then a failed first phase shows up as a cancellation, not as its real exception. Making the methods async and awaiting each OnPhone.Run in turn is simpler. The first exception surfaces unchanged, and the second start never runs after a failure. Sharing the folder between the two runs stays as it is. To check the fix, I can make the first phase throw on purpose and confirm the test fails with that exception.